The home hub's scene tests are missing two behaviours. When the map sends the player to a playable level, the fade between scenes should start. When the player picks a "Coming Soon" tile, no fade should start, because only the update alert appears. Also, after a new film is started and the map page is reopened, its tiles should work for that new film and should not show the "cancel half-filmed" warning. These flows need to be pinned down so that regressions get caught.

In the map test, LoadTargetLevel already checks the stored targetLevel, the NewMap flag, the ComingSoon update alert and the return to Home after 1.5 seconds. It says nothing about the TransitionFader. The Home scene builder is getting a TransitionFader object with an Animator, so I can read the animator's "show" bool. After loading Story it should be true. After ComingSoon it should be false, checked before the 1.5-second wait that brings us back Home. Because Home is reloaded before each case, the fader starts fresh each time. A true value left over from the Story load can't leak into the ComingSoon check.

In the film test, Button_StartNewFilm sets filmingLevel to 1. What happens next on the map is unchecked. The builder now parents the tiles under a mainPanel, and at home that panel sits inside the map page, so opening the page sets the tiles up again. I'll close the pages with Button_ClosePages "false", reopen page 0, and send LoadLevel to MapItem1. Then I'll assert that layer[4]'s page opens and that AreYouSureCancelHalfFilm stays hidden. That hidden dialog is the real check: stale tile state would treat the new film as a half-filmed one. I probably also need to look at whether MapItem refreshes in OnEnable, since that is what this setup relies on.